The style-flag lookups in the text visuals read as if `Flags` were a plain integer: they coalesce to a literal 0 and cast the result to `StyleFlags`. The code should state its intent directly in enum terms, with the same behaviour, so it is easier to read and maintain.

Today, when building the FormattedText for a styled run, I compute `(StyleFlags)(m_style?.Flags ?? 0)`. The same shape appears in the loop over `m_textRuns`, which uses `run.Style?.Flags`. The cast and the bare 0 hide the fact that we just want "no flags" when there is no style. Writing `m_style?.Flags ?? StyleFlags.None` says that directly. It only compiles if `Flags` is typed as `StyleFlags`, so I need to confirm that before changing it. I also need to check that `None` is the zero value, so a null style still gets the plain typeface from `GetTypefaceForStyle`.

I am changing both sites so they stay consistent. While tidying, `GetRunAt` in the model declares a `TextPosition _` that it never needs, since `out _` works as a discard without that declaration, so I am dropping that declaration. A test should check that a run with a null style renders with the unstyled typeface, and that a styled run still picks up its flags.